An outpost banner that is put up near an ancient circle before that circle has been activated needs a regression test. Once the player activates the circle and then uses the banner, the circle should pass from "Free" to "Guild" ownership. Today nothing guards that order of events. Separately, the expedition test that reports an altar leaves its expedition open when it ends. That stops the guild board from hiring again and can break the tests that run after it, so the test should close it.

The expedition test's finally block already undoes most of what it set up. It removes the map pin near home, drops the altar cell from the zone system's location instances and winds the server clock back by the days it added. What it does not do is close the expedition it reported. That expedition probably stays active, and while it does the board will not hire. Any later test that expects a hire then depends on which tests ran first. I'll have the cleanup send "Finish" and wait a few seconds so the close goes through before the rest of the teardown. This is better than making every later test defend against leftover state.

For the banner case I want a test that follows the real order of a player's actions. First the circle exists and is marked in its ZDO through mt_circulo_dueno, whose exact meaning is unclear to me. Next the banner is placed close by with the player set as its creator. Right after that, the circle's Info owner must still read "Free", because putting up a banner must not claim a circle that is not yet active. Interacting with the circle must reply "Circle activated". Then interacting with the banner must turn the owner into "Guild".

The interact command names the banner without the "_v2" suffix. I still need to check that the command matches by prefix. Cleanup destroys both objects even if an assert fails partway and calls ForgetCircles, so no circle state leaks into other tests.